Three problems show up when the DAO layer meets incomplete data or a failed queue reply. First, a customer concern whose defect code has no matching row in xeDefectKey makes the concern readers fail instead of returning the concern with its code and no description. Second, JobDAO.GetJob for an order that does not exist does not return null the way GetJobToAsm and GetJobFinish do. Third, when TarefaDAO.Aguarda gets an error reply from the database thread, it stops waiting instead of trying again. All three should behave gracefully, and the tests should cover each case.

In CustomerConcernDAO, both the to-ASM and finish readers build a TypeDefectKey whenever a defect code is present. They set Code from column idx and DefectTypeDescription from column idx + 1, both with GetString(...).Trim(). When the description lookup finds no xeDefectKey row, that second column is probably DBNull, so GetString throws and the whole concern list is lost. The fix is to guard only the description with IsDBNull and leave it unset. I keep the code, because the concern really has a defect key and the serializer can leave out the missing description. Dropping the DefectKey entirely would throw away real data. The same guard is needed in both readers, since they repeat the same block.

In JobDAO.GetJob, once the reader is closed the method goes on to build the rest of the job even when no row set iJRTJob. I want it to return null right after the reader is disposed when iJRTJob is still null. That matches what its siblings do, and callers can check for null in one consistent way.

In TarefaDAO.Aguarda, when a queue reply carries an Exception as Dados, the code logs it and then falls through to parsing the reply as "responseCode:messageId:text". An error reply has no such text, so it should not end the wait. A continue after the logging makes the loop ask again. Retrying also fits better than returning a failure, because the error comes from the database thread and is probably transient.

The tests need to pin down each case. GetJob("OUTRA", null) should be null. After deleting from xeDefectKey, the to-ASM concern should keep ExternalId "e1", have DefectKey.Code "DK1", and have a null DefectTypeDescription. The finish concern's description should also be null, while its parts and packages stay intact. For Aguarda, I feed a persistent queue with an error reply followed by a successful reply of the form tarefaId:7:feito. The test asserts that Aguarda returns tarefaId and that situacao ends up "I". That shows the error reply was skipped and the second reply was the one processed.